The camera move-to transition ignores the duration passed to it. Every glide to a target transform takes exactly one second, whatever the caller asks for. Callers need the requested duration to control how long the camera glide lasts, so slower or faster moves behave as intended.

Right now AreaCameraTrackingState's TrackingControl computes t as m_trackingTime / 1f and feeds it to owner.TrackingCurve. AreaCameraMoveToState has the same hard-coded divisor in its Update, where it switches to AreaCameraTouchIdolState once t reaches 1. Its constructor accepts a duration argument but never stores it, so every glide is fixed at one second. I want a protected m_trackingDuration on the base, defaulting to 1f. That keeps the other tracking subclasses at one second without touching them. The move-to constructor assigns it from its argument.

Both divisions have to use the field. If only the interpolation used it, the state would switch away at one second while the curve was still mid-glide, or would idle past the end of it. A duration of zero or less would divide badly, and I'm not guarding against that here. Callers should probably be checked. A test should confirm that a two-second move reaches its target and switches state at about two seconds, not one. It should also confirm that states which never set the duration still take one second.